When the install packager runs under mono on a non-Windows system, it does not reliably start SuiteUpdate.exe from the folder it unpacked into, because the executable's path is built with a Windows-only separator. SuiteUpdate.exe should start from that folder on any platform. The tests should also check where it ran, not only what arguments it received.

The packager builds the launch path as executablePath + @"\SuiteUpdate.exe". On Windows that works. Under mono on Linux or macOS, though, a backslash is an ordinary filename character, so the result names a file called "…\SuiteUpdate.exe" next to the unpack folder, not inside it. The tests cannot catch this. Run returns every non-empty line the launched program prints. StartsSuiteUpdateWithTheArgumentsThenDeletesItsFolder just asserts a single line when there are no arguments, and it slices off the first line before comparing the rest. Judging by that slicing, the first line is probably the executable's own path, but nothing checks it. I'll replace the concatenation with Path.Combine(executablePath, "SuiteUpdate.exe"). Concatenating with Path.DirectorySeparatorChar would also work, but Path.Combine is the idiomatic choice and copes with a trailing separator on executablePath. The argument quoting and the skip when cmdArguments is empty stay as they are.

On the test side, I'll have Run assert that Path.GetDirectoryName of the first printed line equals tempFolder, then return only the remaining lines. That way every call checks the launch location. The callers then become simpler: the no-argument case asserts Empty, and the two-argument case compares directly against ["a b c"] without slicing. The check that tempFolder ends up empty stays. I'll also reword the doc comments to match what Run now verifies.